Multi-day events spanning a month or year boundary show the wrong continuation markers in the calendar view. For example, an event from 30 March to 2 April marks April 1 incorrectly. Each day's "extends into previous/next/both" indicators should reflect the real calendar dates.

Right now the three flags, _eventExtendsIntoBoth, _eventExtendsIntoPreviousDay and _eventExtendsIntoNextDay, come from comparing calendarEvent.StartDateTime.Day and EndDateTime.Day against the integer day. That works only while the event stays inside one month. Take an event from 30 March to 2 April, shown on April 1. The start Day is 30, which is not less than 1, so the code misses that the event began earlier. It then picks "next day" when it should pick "both". The same thing happens across a year boundary. The cause is that the comparison drops the month and year.

The simplest fix is to build a DateTime for the displayed cell from year, month and day, which are already in scope. Then I compare StartDateTime.Date and EndDateTime.Date against it. Using .Date removes the time of day, so an event that ends at 23:00 still counts by calendar date alone. The if/else-if order stays the same, so "both" still outranks "previous", and a one-day event still sets no flag. A test should cover events that cross a month boundary and a year boundary, plus a same-month event so the existing behaviour is kept.